Controls that share a TabIndex with the last one already collected in tab order get put at the front of the list instead of after their equals, so the tab sequence is scrambled. Such controls should go after the existing ones with the same TabIndex, keeping the order they were added in.

AdiocionaOrdenado grows tpControl and picks an insert position j. It appends when the array is empty or when the new TabIndex is strictly above the last entry. Otherwise it scans for the first entry whose TabIndex is strictly greater and inserts there. For a value equal to one in the middle, that already lands it after its equals. When the value equals the last entry, though, no element is strictly greater, so the scan never matches. j then keeps its starting value, which the comment describes as 0, and the control jumps to the front.

I'll relax the shortcut to greater-or-equal rather than adding a fallback after the loop. Then the loop only runs when the new TabIndex is below the last one, so it is sure to find a match, and the strict less-than keeps ties stable. I'll update the summary and the in-loop comment to match. A test should add several controls with the same TabIndex, including ties with the last entry and with a middle entry, and check they come out in insertion order after their equals.